In the POS terminal return (expense check) form, the two callbacks handed to SendExpenseCheck have throwaway names, lp and o, so a reader cannot tell from the call which callback handles the fiscal response and which handles the offline case. Give them names that say what they do, so the flow is easier to follow and review. Behaviour must stay exactly the same.

The method builds two delegates and passes them to _EnvrService.SendExpenseCheck. The first is a LoadDataDelegate that runs off the UI thread, checks resFiscalCheck.StatusCode against HttpStatusCode.OK, and marshals UI updates through BeginInvokeOnMainThread. The second is an OfflineRequestDelegate that lifts the mask, re-enables the form, and has the main menu ask the cashier to confirm, with the answer going back through the answerDelegate it receives. They are called lp and o, which tell the reader nothing. In the call SendExpenseCheck(lp, o, ...), the two arguments look interchangeable, and the long bodies push their meaning far from the point of use.

I will rename them onResponse and onOffline. The names match the comments already above each delegate and read clearly at the call site. The related form is getting the same cleanup, with checkHead renamed to check, because that variable holds the whole CHECK and not only its head. This is a pure rename of two locals. Their delegate types, bodies, and the other call arguments (the next check number and the parsed sum) stay unchanged, and nothing outside the method refers to these names. There is no new behaviour to test. A build, plus one run of the online path and one of the offline path through the return screen, is enough to confirm nothing moved.